The data access service's CreateDBParameters and Select now hand back their parameter array and result table as out parameters instead of ref. Callers in the part platform services still pass these with ref, so they no longer compile against the new signatures. Every such call site needs updating so the code builds again and keeps its behaviour.

In this service, the keyword check declares a null IDataParameter array, passes it by ref to DataSvc.CreateDBParameters(1, …), and sets parameters[0].Value to AKeyWord. It then declares a null ExDataTable and passes it by ref to DataSvc.Select on T_PropertyKeyWord. The lookup that returns dt.Vdata follows the same pattern. Each variable starts at null and is only filled by the callee, so out describes the real contract. The callee now declares them out, which is why the ref calls break. The errorMsg and err arguments stay ref, because Select still takes them that way.

I am only switching the keyword from ref to out at each call. Keeping the null initialisers is harmless. The guards stay as they are: the result count above zero, the table not null, and rows present. Other files have the same calls, including m_DataSvc and vSelfDataSvc, so they get the same edit, and I should grep for any remaining ref uses of these two methods. A clean build is the main check. A test should confirm the keyword lookup still returns true only when the count is exactly one.